The polygon triangulator works, but it is hard to maintain because its names describe something other than what the code does. The public method `Polygon.ApplyFillRule(maxCoordBits)` (and the one on `Region`) claims to set a coordinate bit depth. In fact it triangulates, and the integer it takes is the seed for the random edge order. Inside the triangulator, names such as `Lumberjack`, `IFunction`, `HRandom`, `Qrandom`, `qArray`, and a region flag called `IsHole` hide the algorithm. I want the API and internals renamed to say what they do, with identical triangulation results, so the code can be reviewed and debugged with confidence.

The triangulator builds a doubly linked ring of span records for each contour and shuffles the sweep vertices with a seeded RNG. It then inserts segments in phases driven by an iterated-logarithm schedule, traverses the resulting regions, and finally triangulates each monotone piece with a stack. The logic is sound, but almost every name misleads. `Lumberjack` is just `Math.Log`. `IFunction` counts how many times a value can be logged before dropping below 1, which is log-star. `HRandom(n, h)` returns the segment count reached by phase h. `Qrandom` simply hands out the next shuffled vertex. The `IsHole` flag on `VertexRing` is only ever set and tested by `Traverse` to avoid revisiting a region (apart from being copied in `VertexRing`'s copy-from-source method), so it is a visited marker. `AdjustTriCandidates` does the monotone triangulation, and its `qArray` is the reflex-chain stack.

The worst mismatch is at the boundary. `Polygon.ApplyFillRule(int maxCoordBits)` forwards its argument straight to `Triangulate(this, seed)`, so the parameter is a seed and the doc comment about bit depth is wrong. I'll rename it to `Triangulate(int seed)` on both `Polygon` and `Region` and fix the doc comment. The caller that passes -1 becomes `resultSet.Triangulate(-1)`. I should grep for any other callers of `ApplyFillRule` across the project.

I'm choosing pure renames rather than restructuring, such as folding the duplicated "push and advance" branches in the monotone loop or pulling the log helpers into a utility class. The goal is a reviewable change where every line can be checked to preserve behaviour. I'll also swap the bare sentinels 0x7ffff and -0x80000 for `GridPoint.MaxCoordinate` and `GridPoint.MinCoordinate`. That is only safe if those constants hold exactly those values, so I need to confirm their definitions before relying on them. If they differ, the sentinel vertices would move and region location could change.

One subtle spot is the triangle-count line. It currently reads `2 * (i_pathCounter = i_pathCounter - 1)`, an assignment buried in an expression that decrements the counter as a side effect. I'll compute `(i - 2) + 2 * (contourCount - 1)` without mutating the counter. The value is the same, but I need to check that nothing later in `Triangulate` reads the counter expecting the decremented value. As far as I can tell, only the size check against `resultCount` follows, and that uses the computed count. The `FixNodes` parameters also get meaningful names (current, right, pending, linkType) with the `ref` kept, and the region names change to match what they hold.

Other code has to move too. `VertexRing` declares the flag and copies it in its copy-from-source method, so `IsHole` becomes `Visited` in both places. Any other reader of `IsHole` elsewhere would break the build, which makes missed references easy to catch. The `#region` labels should describe their contents as well: segment/region building and monotone polygon triangulation.

For testing, the key property is determinism. For a fixed seed, triangulating a set of polygons, including ones with holes, must produce the same triangles in the same order as today. A test should also confirm that the number of triangles equals vertices minus two plus twice the number of extra contours. It should cover the degenerate three-vertex case handled directly by `AddTriangle`, and check that `Region.Triangulate` reaches every polygon.